When I delete a relation that nothing uses, the confirmation message calls it a table instead of a relation. That is confusing and wrong. The prompt should name the right kind of object. The note on how "Add relation" works should also match what it really does.

In the delete handler, a relation in use gets strRelationInUse and a Yes/No question. An unused one goes through MainForm.ConfirmDeleteMessage, formatted from strConfirmDeleteOperation with Consts.strTable and the relation. That is a copy-paste slip: the object type is wrong, so the user reads "table" while deleting a relation. The fix is to pass Consts.strRelation, which the project probably already defines next to strTable. The rest of the message, and how the in-use check decides which prompt to show, stay as they are.

The summary above menuAdd_Click says the new relation is not added to the schema, only to the tree. As I understand it now, the relation joins the schema in its constructor, and a tree node is added only when the tree has none for it yet. I still need to check this against the Relation constructor before I rewrite the comment. A test should pin down that deleting an unused relation shows a confirmation naming a relation, not a table. It should also check that adding a relation leaves exactly one node for it in the tree.